The two average-linkage functions have their formulas swapped. UnweightedAverageLinkage returns the plain mean of Drp and Drq, which is WPGMA. WeightedAverageLinkage returns the size-weighted mean, which is UPGMA. Anyone who picks unweighted (UPGMA) or weighted (WPGMA) clustering gets the other method, and the dendrograms come out wrong. Each name should return the formula it stands for.

In Lance–Williams terms, UPGMA ("unweighted") weights Drp and Drq in proportion to the sizes of p and q: Np/(Np+Nq) and Nq/(Np+Nq), with b = 0. WPGMA ("weighted") uses a flat 1/2 on each distance. The names look backwards but follow the convention: "unweighted" means every original point counts equally, which makes the cluster-level weights depend on cluster size. Right now UnweightedAverageLinkage returns (Drp+Drq)/2 and WeightedAverageLinkage returns the size-proportional form. The fix is to swap the two bodies and their comments. Renaming the methods would break callers who choose them by name. Nr and Dpq stay unused in both, since b is zero. When Np equals Nq the two methods agree, so only unequal cluster sizes show the bug.

The existing theory test has the expected values swapped the same way, so it must change in step. For the case with Drp = 6, Drq = 9.5 and sizes 1 and 2, UnweightedAverageFunction should give 25/3 and WeightedAverageFunction should give 7.75. Any other callers that relied on the old behaviour probably still need a look.